Moving an item's alias stock from a warehouse into that same warehouse should change nothing. Today, calling RemoveAliasesFromWarehouse with matching source and target (including when they differ only by surrounding spaces or letter case) probably corrupts the alias's warehouse rows. It should leave stock untouched.

For each alias, RemoveAliasesFromWarehouse looks up the row whose trimmed WareHouse matches WareHouseFrom. If the target has no row, it copies the quantities into a new row. Otherwise it adds them to the existing target row. Then it deletes the source row. The method never checks whether source and target are the same warehouse. When they are, the target row is probably the source row itself, so its quantities are added to themselves and the row is then deleted, or a duplicate row is created. Either way the alias's stock for that warehouse ends up wrong.

I'll widen the existing AliasWH != null guard so that it also requires the trimmed, upper-cased WareHouseFrom and WareHouseTo to differ. Every alias is then skipped as a no-op, just like an alias with no source row. An early return before the loop would behave the same. Keeping a single skip condition matches how the method already treats missing rows. Comparing case-insensitively is looser than the trim-only source lookup, and that is deliberate: a user can type the code in a different case. The doc comment needs to mention the same-warehouse skip. A test should call the method with "WH2" and " WH2" after the earlier moves and confirm that ITM1-R still reads WH2:5/1 and ITM1-B still reads WH2:3/0.